The Fragment class, which drives the dropping/shattering animation of layout blocks, uses German field names (Richtung, Terrain, Divergenz) that don't say what they hold. Terrain is actually the drift direction of the fragment's end point, and Divergenz is a fade amount applied to the draw alpha. Readers of both Fragment and the PixelGrid drop loop have to reverse-engineer this. Give these fields clear English names that describe their role, with no change in behaviour.

Right now Move picks a random angle and stores its unit vector in Richtung. It nudges the angle by a random offset in the range ±0.25 radians and stores that vector in Terrain. It also resets Divergenz to 0. In PixelGrid's dropping loop, Start is advanced along Richtung times Speed and End along Terrain times Speed, and Divergenz grows by 0.01 each step. Draw multiplies the color by 1 − Divergenz, clamped to 0..1. So Richtung is really the start point's direction, Terrain the end point's direction, and Divergenz a fade that makes the fragment transparent. I'll rename them StartDirection, EndDirection and Fade. Those names mirror the existing Start and End points and describe what the draw call does with the value.

This is a pure rename. The fields are public, so every use has to follow. That means the PixelGrid loop and anything else that touches them, which I'll find with a project-wide search before finishing. Other classes probably have similarly terse names (pp, pos/norm/col, a Configure parameter called particle) that I can clean up in the same pass, as long as nothing changes behaviour. A build is the main check. Beyond that, a test could confirm that Move yields unit-length direction vectors and Fade of 0, and that the alpha clamp still works when Fade exceeds 1.